The handler that runs when the product search window (produitshowView) closes is named Crrr_Closed. That name says nothing about what the handler does. It is used in several document views. The handler should be renamed so readers can see it reacts to the product picker closing. Doc comments that mention it should be updated to match.

In fbrwindowView, Search calls focucednewrow, builds a produitshowView with this, 1 and MyDataContext.Mysiteid, and subscribes Crrr_Closed to its Closed event before showing it. The handler then puts the picked product on Row0. "Crrr" is an unclear name, and a reader has to trace the subscription to learn which window it belongs to. The same pattern is copied into ffacturewindowView and several other views in Galvalia.Views, each with its own private Crrr_Closed. Some of their doc comments also name it.

I'm renaming it to Produitshow_Closed, which follows the sender_Event convention and matches the produitshowView type. I'm keeping the methods separate and not pulling them into a shared helper, because this is a naming cleanup only. The behaviour of each handler stays the same.

Each rename has to update three places: the method declaration, the += subscription, and any summary or comment text. Otherwise the docs will point at a method that no longer exists. The handlers are private, so no outside callers break. I should still search the project for any leftover Crrr_Closed references, including XAML. There is no new behaviour to test. A build, plus opening the picker and choosing a product in each view, confirms the wiring still works.